The questionnaire presenters no longer build against the current presentation-view API. The picture viewer, the photo-taking view, the IR pictures view and the IR products view are all opened with a button set the API no longer offers. Related presenters have the same problem with renamed button and mode values. These four dialogs should open and behave as before, with no extra standard buttons added to views that manage their own closing, so the module compiles and the photo and image-recognition flows keep working.

In this presenter, four places call View.DisplayPresentationViewAsync with PredefinedButtons.Default: the selected group's picture viewer, the take-pictures view, the IR pictures view, and the IR products view shown for a session result. Elsewhere in the same API update, values such as OKCancel, SAVE_CANCEL and Ok become OK | Cancel, Save | Cancel and OK, and several PresentationMode members collapse into PresentationMode.Default. So the button enum has been normalised, and Default is no longer a button value I can rely on here.

I read the old Default in these calls as "let the view supply its own controls and add nothing", so I use PredefinedButtons.None. I don't want OK or Back, because that would add chrome these image and photo views never had. None of these four calls uses the returned ViewResult. The IR products call goes straight on to _questionnaireManager.ProcessIRSessionResult, and the pictures call goes on to reload the group results, so the choice of buttons cannot change what happens afterwards. I leave the optional PresentationMode argument off, as it is now.

The risk is that a view with no predefined buttons has no way to close. I still need to check that each of these views dismisses itself. A manual or UI test should open each of the four dialogs in edit mode and in read-only mode. It should confirm that no extra buttons appear, that the user can leave the view, and that the follow-up work still runs: finalising photo state, rebuilding the tree, and processing the IR result.